The platform dropdown editor in the EESPort configuration grid only opens when several objects are selected. With a single configuration selected, it shows nothing and returns an empty value. It should work for both single and multiple selection. The list box control it creates should also be disposed after use.

Right now the editor requires context.Instance to be an object array with at least one element. If it is not, it returns string.Empty right away. When the property grid edits a single DSEESPortConfigViewModel, Instance is the view model itself and not an array, so the editor bails out. That is the bug. The fix is to normalize first: if Instance is a non-empty object array, take its first element, and otherwise use Instance directly. Then the existing pattern check for a config with non-null Platforms applies to both cases. An empty array still falls through to the type check, which fails, so the result is still an empty string.

I also want the ListBox created for the dropdown to be disposed. A using declaration fits, as long as the selection is read before the method returns. I still need to check the code after the dropdown closes to confirm that. A test should cover single selection, multi-selection, and a null or non-config instance.